In the Style Manager dialog, the text box below the style list, where a user types the name of a new style before clicking Add, has no caption. Nothing on the form says what the box is for, so a user can easily miss that it sets the name of the style to be added. The wanted outcome is a short caption directly above that box, reading "New style name:", that does not overlap the style list or any other control. The rest of the dialog's layout should stay as it is.

The form builds its controls in InitializeComponent with explicit SetBounds calls. lstStyles runs from y=12 with a height of 212, so it ends at y=224. txtName sits at (12, 234) with the same width, 170. That leaves only 10 pixels between the list and the text box, which is too little room for a caption. If I put the caption there without moving anything, it would overlap the bottom of the list.

I plan to shorten lstStyles to a height of 196, so it ends at 208. Then I add a Label, lblName, at (12, 214) with a width of 170 and a height of 18. It ends at 232, just above txtName at 234, and it is aligned with both the list and the text box. I prefer this to moving txtName down because btnAdd lines up with the text box at y=232, btnClose sits at 270, and ClientSize is 334 by 306. Pushing the input row down would mean moving the buttons and resizing the form. Taking 16 pixels from the list changes the least.

The label is declared Friend WithEvents like its neighbours. It also has to go into the Controls.AddRange array, or it will never be shown. I place it just before txtName in that array. The label takes no focus, so AcceptButton and CancelButton do not change. It is probably worth checking that the list still shows a reasonable number of rows at the reduced height. A test should confirm three things: the label's bounds do not intersect those of lstStyles or txtName, its text reads "New style name:", and it is a child of the form.